Reflected beams that change wave mode at a surface come back at the wrong angle. When a shear beam mode-converts to compression on reflection, or compression converts back to shear, the child ray keeps the speed of the wave that arrived. Multi-skip converted beam paths therefore drift away from the expected geometry. Each reflected branch should travel at the speed of its own mode, so a shear leg following a compression leg lands at the original shear angle.

In the reflection branches of TraceRay, both the shear and compression reflections recurse with OriginVelocity, meaning the incoming wave's speed. The nearby comment says the child is traced using the incoming velocity and that its own Velocity, Length and mode get set after it returns. The trouble is that the velocity passed in probably feeds Snell's law at the next interface. A reflected child that has converted mode then refracts and reflects as though it still had the old mode's speed. For a non-converting reflection, OriginVelocity and the reflected velocity are presumably equal, which is why this only shows up on mode conversion.

ReflectVelocity is already available at these call sites, so I will pass it in place of OriginVelocity for both ReflectShearNode and ReflectCompressNode and update the comment to match. Whatever post-return code sets the child's Velocity, Length and mode still needs a look, to make sure it doesn't conflict. For the test, I'll set up a PA shear-converted beamset with three skips and walk the tree: down as shear, up after conversion to compression, then down again as shear. The angle from the normal on the second shear leg should equal the first shear leg's angle within a small tolerance.